In the case-file submit window, the progress tracker and the on-screen progress control are handled as separate things. The tracker is built with a hard-coded "Choose the destination folder" caption and the cancellation token, and the window has to push values into the control by hand, including zeroing it when an error occurs. I want the tracker to drive the progress control directly and to reset cleanly on error. Cancellation should still reach the copy operation.

Right now the window builds a SimpleTwoStepProgress with an initial caption, two SimplePercent.Zero values and m_CancellationTokenSource.Token. It then copies its state into ProgressUc itself. In the error path it calls ProgressUc.Update(m_TwoStepProgress.Update(String.Empty, SimplePercent.Zero, SimplePercent.Zero)) just to blank the display before the message box. The tracker therefore carries the token and a caption it has no reason to own, and the window does the plumbing between tracker and control. The dispatcher timer probably does the same kind of push on each tick; I still need to check that.

I'll have the tracker take this.ProgressUc in its constructor, so it updates the control itself. I'll also give it a Reset() that the error handler calls after stopping m_DispatcherTimer. Because the tracker no longer holds the token, I pass m_CancellationTokenSource.Token to SubmitCaseFiles.CopyAll as a separate argument, which means CopyAll's signature has to change. I create the tracker before the other fields so it exists as soon as the control does.

I still need to look at the timer tick handler and any other callers that push into ProgressUc. The initial "Choose the destination folder" text needs a new home if it still matters. A test should pin down three things. Reset clears both percentages and the caption on the control. Cancelling the token stops CopyAll partway through. Progress reported during the copy shows up in ProgressUc without the window copying it over.